Starting a video download can crash while poster images are being queued. This happens when an episode's poster URL matches its vertical or regular pic URL, or when one of those URLs is missing. The same URL then gets added twice, or a null gets added, and the method throws. A download start should never fail over duplicate or missing poster URLs. It should queue each distinct URL once.

Right now the method builds `downUrlDict` by calling `Add` directly. First it adds the 480x270 episode poster URL. Then, when `CheckHasPic` finds neither the vertical nor the regular pic cached, it adds `task.verticalPic` and `task.pic`. `Dictionary.Add` throws when the key already exists or is null. Those three URLs can coincide, for example when the vertical and regular pic are the same image. Any of them may also be null, and `GetImageUrl` may pass null through. Either case aborts the method before the loop that calls `ImageMgrMono.Inst.PrepareTexture`, so no posters get fetched at all.

I'll put the insert behind a small private helper that skips null URLs and URLs already in the dictionary. All three call sites then guard the same way. The indexer assignment would also stop duplicate throws, but it would still throw on null and would silently replace the first value with a later one. Keeping the first entry preserves the current priority. An empty string is still a valid key and passes through unchanged. A test should cover duplicate vertical and regular pics, a null `verticalPic`, and a normal case where all three distinct URLs are queued.